Under Mono, pressing Enter or typing a printable key on a grid cell in FormTPara (and in the other grid forms) does not open the form's own cell editor. The check for whether the current cell is on screen always fails there. Editing should work under Mono as it does on Windows.

FormTPara's key handlers call SetText only when DataGridView1.CurrentCell.Displayed is true. The Enter branch in the KeyDown handler does this and then suppresses the key. The KeyPress path does the same for key codes above 31. Under Mono, Displayed is never set, so the guard is always false and the editor never opens. The guard is there because the editor is placed over GetCellDisplayRectangle, which is empty for a cell that is off screen.

I'm replacing the property read with a shared helper in the common module. It asks for GetCellDisplayRectangle of the current cell with cutOverflow True and treats a width greater than 0 as displayed. That tests the same thing the editor actually depends on. The same swap is needed in every form with this guard, so the check belongs in one place rather than being repeated in each form.

A partly scrolled cell still counts as displayed, because a clipped rectangle has a positive width. The helper still dereferences CurrentCell, just as the old code did, so a grid with no current cell needs a look. A test should drive real keystrokes into a visible cell under Mono and check that the editor opens with the typed character.